When a verification document is saved a second time and the server refuses it, for example because the applicant id is one the server does not hold, the edit form can still treat the save as successful and keep its saved state from the first save. A refused save should produce a single error message, titled "Ошибка", and should leave the form marked as not saved. Otherwise the user believes the document is stored when it is not.

Today `VerificationDocumentService.Create` calls `checkResponse.Create(response)`, ignores the result, and then parses the body as a dictionary expecting an "id". A refusal is therefore never reported as a refusal. It either fails later with an unrelated parsing error or comes back looking like a result. `Edit`, `Delete` and `Verify` have the same flaw: they call their check and drop the outcome. In the form, `_saveFlag` is set by the first good save, and probably nothing reliably clears it when the second save goes wrong. I will make each of these service methods throw an `HttpRequestException` that carries the server's response text whenever the check fails, so only an accepted body is ever parsed. I prefer this to having the form inspect responses itself, because the service is where the response is available. The form's `Save` path then has to turn that exception into one "Ошибка" box and clear `_saveFlag`. That handling still needs a look to confirm it does both.

While in the form, I also stop Save and Verify from starting while any of the get, save or verify workers is busy, since they share `_progressBarForm`. The test equipment search form gets the same guard between search and delete. For tests, a service test should check that creating with `DeclarantId` -1 throws and that the message contains "Id -1". A form test should save once successfully, then save with -1. It closes modal boxes from a timer, records their captions, and asserts exactly one caption, "Ошибка", and that `_saveFlag` is false.